When the stations screen refreshes its details and the access token or the backend calls for stations or stationed devices fail, the exception escapes an async callback and can crash the app. A failed refresh should leave the screen showing its loading state, get reported to crash tracking, and let the user retry with the refresh item.

Today the refresh lambda returns early if there is no backend client. Otherwise it awaits the access token, then GetStationsAsync and GetStationedDevicesInfoAsync with that same token, and writes the formatted result into _detailsTextView before hiding _progressBar. None of it is guarded. The surrounding call is probably an async void or fire-and-forget callback, so a network or token failure goes unobserved and can take the process down. The fix wraps the token fetch, both backend calls and the UI update in a single try/catch and reports the error with Crashes.TrackError, the same pattern the read-receipt posting uses elsewhere. I keep one try block rather than one per call because both calls use the same token and the text needs both results. Partial data should not be shown.

On failure the progress bar stays visible and the text is unchanged, which fits the "loading until refreshed" behaviour. A test should make GetStationsAsync throw and check that there is no crash, the progress bar is still visible and the error is tracked.